In the page code that sends notification emails, the local variable holding the `MailSettingsclass` built from the active mail server is named `definition`. The name hides what it is and makes the send logic harder to read. It should be renamed to say plainly that it holds mail settings. Behaviour must not change.

Right now this method reads the active server through `repoMail.GetActive()` and builds a `MailSettingsclass` from its host, port and other fields. It stores that object in a local called `definition` and passes it to `MailService.SendEmail` when `useWebService` is set, or to `EMail.Send` otherwise. The name `definition` says nothing about mail, and it reads like some unrelated concept. The sibling pages have the same problem, with locals such as `penguin`, `tit`, and `subject` holding a body. I am fixing all of them the same way so the email-sending code reads consistently.

I am only renaming the local to `mailSettings` and updating its two uses in the same scope. That leaves the calls, arguments and branching exactly as they are. It is a pure rename, so no shared helper is needed. I should still check that nothing else in the method or an enclosing scope already declares a variable called `mailSettings`. No new test is needed beyond confirming the code compiles and emails still send through both branches.